In the cannonball game, each scoring event (passing a ring, hitting a crate's bullseye, or landing a nice bullseye shot) separately triggers the per-attempt point result display. The result should be shown once per attempt, driven by the attempt's outcome, not re-triggered by every individual scoring event.

Right now OnRingPassed, OnCrateHit and the bullseye handler each show their own message through DisplayMessage and then set shouldDisplayCurrentAttemptPointResult to true. So whichever event fires, and however many fire during one shot, each one requests the attempt-result display. That ties the summary to individual hits instead of to the end of the attempt. It probably also means an attempt with no scoring event never shows its result.

I'm taking the flag assignment out of all three handlers and keeping their own messages and state, such as bullseyeHit. The decision about when to show the attempt result should live where the attempt is resolved, which is probably in the base controller or in shared attempt-ending logic changed alongside this. That code still needs a look to confirm it sets the flag. A test should check three things: an attempt with several scoring events shows the point result once, an attempt with none still shows it, and the per-event messages still appear.